The image cache's source-keyed lookup labels the first part of each entry as the source, but it holds the generated image id, the same thing the returned "/media/image/" URL and Get expect. The naming should say what it holds, so nobody misreads it while working on deduplication or eviction.

In ImageStore, bySource maps a source key to a tuple whose first element is named Source. On a cache hit the code returns "/media/image/" plus cached.Source. That URL is resolved through byId, and the eviction loop already destructures the same tuple as (oldId, oldAsset). So the value is probably the id, and the Source label contradicts the rest of the class. A reader could reasonably conclude that a cache hit returns a URL built from the raw source string, which would break lookups.

I am renaming the element to Id and updating the cache-hit return to use cached.Id. Tuple element names exist only at compile time, so nothing changes at runtime. I still need to check that the place where entries are inserted really stores the id in that slot. A test should add the same source twice and confirm that both calls return the same URL and that Get resolves the id in that URL to the asset.